The comment above the paid-from converter's transaction binding claims the converter receives LowerCaseStringConverter's output instead of the transaction object. That misleads anyone reading or changing this binding. The comment should state accurately what value actually reaches TransactionProperty.

The binding sends BindingContext.PaymentSession.Transaction through a LowerCaseStringConverter before it reaches PaymentItemPayedFromConverter.TransactionProperty. The comment says the paid-from converter therefore gets the converter's output and not the transaction. As I understand LowerCaseStringConverter, a non-text value passes through unchanged, so a transaction object arrives at TransactionProperty as itself. I should still check its Convert method to confirm that before rewording. The present comment suggests a lossy transformation that probably doesn't happen. That could lead someone to "fix" working code or to depend on a string value.

I am changing only the comment. Removing the odd converter from the binding is a behavioural change I am not making here. If the binding did change, a test could pin that PaymentItemPayedFromConverter's TransactionProperty holds the same transaction instance as PaymentSession.Transaction. For now, the wording just needs to match the converter's pass-through behaviour.